Calling StopFadedSound to fade out the looping sound effects leaves them marked as not exiting. If one of them is played again while it is fading out, it does not fade back in properly. Several fade-outs running at once also all wait on a single shared realtime delay. A sound replayed mid-fade should smoothly fade back in, and each fade-out should get its own 0.5 s wait.

StopFadedSound loops over the `playing` dictionary and calls StopPlay on each entry directly. Its comment says outright that InExit is not set on this path. The replay logic probably relies on InExit to notice a sound caught mid fade-out and fade it back in, so sounds stopped here are treated as if they were still playing normally. I'll set `sound.Value.InExit = true` before calling StopPlay, and I'll check that StopPlay and the replay path read the flag the way I expect.

SfxFadeOut yields the same `delay` instance every time. A single WaitForSecondsRealtime object keeps its own timing state. Sharing it across coroutines that run at the same time, which is exactly what StopFadedSound kicks off for every sound, risks some waits ending early or late. Each fade-out should instead yield a new WaitForSecondsRealtime built from `delay.waitTime`. That keeps the 0.5 s value in one field, and the field's summary gets updated to match.

A test should stop several sounds together and confirm each one waits its full delay before fading. It should also replay one sound during its fade-out and confirm it fades back in.